The HUD never shows which level is being played. The score, lives, tries and zones readouts update during play, but the level readout stays unset or stale. Players should see the selected level number when a level starts, so the HUD matches the level they chose.

GUIManager subscribes its handlers to GameEventManager's update events, such as GameScoreUpdate, GameLivesUpdate, GameTriesUpdate and GameZonesUpdate, and unsubscribes them in the matching teardown. Nothing drives a level display yet. I'll add a GameLevelUpdate event and its trigger to GameEventManager. GameBoard's startup already fires the tries and score updates, so it should also fire the level update with MenuManager.menuLevelSelect. That keeps the level on the same event path as the other HUD values instead of having GUIManager read the menu state directly. The GUI already separates reading state from showing it, and polling would break that.

In GUIManager I subscribe OnLevelUpdate next to the others and unsubscribe it in the teardown, so a destroyed GUI isn't left attached to the static event. OnLevelUpdate itself still needs to exist and set the "Level" text element. The Job20_Hud test should enter level 3, not 1, and assert the Level text reads "3". With level 1, a default value could pass by accident.